The "unconstrained" size sentinel 1610612733 is written out as a raw literal in many places: the table layout, the flow layout, scroll views, text measuring, font code and view maximum widths. It should come from a single shared definition, so the value cannot drift and its meaning is clear.

The table layout view exposes a public static UnconstrainedSize built from the literal 1610612733 in both dimensions. Its measuring and placement passes still pass that number directly as the height when measuring a cell child at its column width. Elsewhere the same literal appears as a default for MaximumViewWidth and MaximumViewHeight, as a width for MeasureText calls that should not wrap, and as a scroll height. Code already checks the value through XObject.IsUnconstrained, so the sentinel's meaning lives on XObject, yet each caller repeats the number. Because XView, XFont and the layout classes all derive from XObject, the natural home is a size on XObject that everyone references. The table view's own UnconstrainedSize then aliases it rather than defining a second copy. I keep it public so existing callers still compile.

The value must stay exactly the same, or comparisons in IsUnconstrained would break. The Android files do not derive from XObject, so they need the qualified XObject.UnconstrainedSize. Each call site uses Height or Width to match what it is limiting. A test should check that the table view's UnconstrainedSize equals XObject's. It should also check that IsUnconstrained still holds for the default MaximumViewWidth and MaximumViewHeight, and that table and flow measurement give unchanged sizes.